A certificazione whose TipoOperazione is not set and whose IdentificativoInvio or ProgressivoCertificazione is an empty string fails validation. The documented rule says the identifiers must be null or whitespace in that case. Empty values should be accepted, while the upper limits of 17 and 6 characters still apply.

In CU_2025_CertificazioneValidator, when TipoOperazione has no value, IdentificativoInvio and ProgressivoCertificazione must pass string.IsNullOrWhiteSpace. Separately, and unconditionally, they are held to Length(1, 17) and Length(1, 6). Length in FluentValidation probably skips null but not an empty string. So an empty string passes the whitespace rule and then fails the length rule. The two rules contradict each other for exactly the value the first rule invites. Lowering the minimum to 0 in both length rules removes the conflict and keeps the maximums. The class summary needs the same 0–17 and 0–6 wording.

I could make the length rules conditional on TipoOperazione instead. That would also drop the upper bound on whitespace-only values when no operation is set, which I do not want. For the case where TipoOperazione is set, a rule elsewhere in the class probably still enforces presence, since the summary calls both required. That needs a look, because a minimum of 0 no longer rejects empty strings on its own.

Tests should cover several cases. With TipoOperazione null, empty strings for both fields are valid. An 18-character IdentificativoInvio and a 7-character ProgressivoCertificazione are invalid regardless of TipoOperazione. With TipoOperazione set, empty identifiers should still be rejected.